Two problems appear when sorting bank CSVs into a Yayoi export. The first is in the sorting workbook. If a rule sits below an empty row, it gets no match count when the counts are written back. The new suggestions for unmatched entries are then placed right after the first gap, which can overwrite the rules below it. The second comes up when there is no workbook loaded. After the first file, every later CSV writes its export and its default 振り分け設定.xls into the first file's folder, not into its own. Rules below a gap should keep their place and get their own counts, suggestions should go below all existing rules, and each CSV's output should land beside that CSV.

The count write-back in the Xls code has a loop with no bound that walks rows from 0. It stops at the first row whose column A is missing, blank or an empty string. Each rule row gets column 9 set from matchCount[i - 2], and afterwards i points at that first empty row, which is where the suggested rules are appended. The rule loader skips such gap rows and goes on reading. That means a rule below a gap exists in matchCount, but its count is never written. Worse, the suggestions are written over the gap and over the rules that follow it.

I will make the loop run from 0 through sheet.LastRowNum. It will treat a missing row or an empty column A as a gap and continue rather than break. When the loop ends, i is past the last row, so suggestions go below everything. The index mapping also has to change. The loader skips gaps, so a rule's key is the sheet row minus the two top rows minus the number of gaps above it. I keep a gaps counter for that and look up matchCount[i - 2 - gaps]. The counter only grows for i >= 2, so an empty title or header row does not shift the keys. Rows 0 and 1 still get no count written.

Another approach would be to compact the sheet and remove the gaps. I don't want that. Users leave blank rows on purpose to group rules, and the sheet should keep its layout. The current code already avoids touching any cell except column 9, and I keep it that way. I am matching how the loader counts gaps here by inference, so I should check the loader to confirm it skips exactly the same three kinds of empty column A.

The second problem is in convertBankLog. When no workbook is loaded, basedir is empty, and the method assigns the CSV's folder to basedir itself. That value stays on the manager, so every later call reuses the first CSV's folder. The same thing happens with configPath: it gets set to basedir + "振り分け設定.xls" when there are unmatched entries, and then it sticks for later calls. I will work with locals instead. outdir starts from basedir and falls back to the folder of each path. xlsPath starts from configPath and falls back to outdir + "振り分け設定.xls". The StreamWriter uses outdir, saveAsXls uses xlsPath, and neither field is changed.

There are edge cases. A sheet with nothing after the header needs no special handling, because the loop just ends and i lands past LastRowNum. A gap that is the last row before the suggestions should stay empty; the suggestions start after it. If the first call in a session has no unmatched entries, there is no default xls yet, and a later call in another folder must still create its own rather than reuse a path.

The tests should pin both behaviours. For the sheet: a rule, an empty row, then a second rule. Feed CSV lines that match each rule plus some that match nothing. Then assert that row 3 stays empty, row 4 keeps 雑費/ガス with count 1, and the suggestions follow at rows 5 and 6 with nothing at row 7. The export should contain exactly two lines. For the folders: convert a CSV in one directory, then a CSV in another. Assert that the first folder's default book has no extra row, and that the second folder has its own 振り分け設定.xls with the ガス代 entry.